When the player meets an area boss on a work run and taps attack, no boss scenario opens. The InterScenarioModeController has no per-area boss scenarios wired up, so the fight button never appears and the fight request is never sent. Each area's boss scenario needs to be available to the controller, in area order, so that the boss encounter can be played through.

Right now ScenarioAssets builds one ScenarioConfig holding every scenario XML under Resources/Scenario/. It sets that config on the InterScenarioModeController, creating the object if the persistent objects lack one, and on the ScenarioModeController. The controller's areaBossAttackScenario array is never filled. Unity would get it from the Inspector, so here it stays empty, and opening area 1's boss scenario from the work scene has nothing to play.

I'll fill the array from the config's own entries instead of hardcoding a count. Starting at area 1, I look up AreaBossAttack_NN, two-digit padded, and stop at the first missing number. The array index then matches area order (area 1 is element 0), and adding a new area's XML extends the list with no other edit. The catch is that a gap in the numbering cuts the list off, which is acceptable for consecutive files. I set the field by reflection, the same way scenarioConfig is set. A test should run a work queue whose boss is in area 1 and first meeting. Tapping attack should open the scenario's fight button, the tap should send executeWorkBoss with the boss id, and a won area-clear answer should send setRoute and load AreaRouteSelect.